The partial class files of StoreSynchronizationService refer to the main store in mixed ways. Some places write `this.Main.Store`, some `Main.Main.Store`, some `Main.Store`. Several files also carry using directives they do not need, and the bare name `Store` is used both for the cloud API client and near the OmniStore store. This makes the code harder to read and leaves room for name clashes. I want one consistent, unambiguous way to reach the local store and the cloud store API across these files, with no change to how synchronization behaves.

In this file, every call that changes the local store is written as `this.Main.Store` plus a method: Remove with force, Exchange with storeMetadata true or false, and AddPersistent with or without a parent key. These calls sit in the CloudNoLongerExistsBehaviors branches, in the duplicate-removal loop, and in the path that exchanges or adds a downloaded storable. Right next to them, the code already writes `Main.Store` with no qualifier, for example in `csd.SetDefaults(Main.Store)`. So one block uses two spellings for the same thing, and only one spelling is needed.

The `this.` qualifier is redundant. A simple name is looked up among the enclosing type's members before namespaces are considered, so `Main` resolves to the same member with or without `this.`. I will drop the qualifier so the file reads the same everywhere. Nothing about which object is called, or which arguments are passed, changes. The force flag, the storeMetadata values (true when a cloud or default storable replaces the local one, false when the local storable is exchanged with itself to keep its metadata), and the parent key all stay as they are.

The larger need is in the sibling partial files. One of them writes `Main.Main.Store` throughout the ValidFor handling: for the lock context, GetCloudStorable, GetPersistencyInfo, GetObjectId and GetParent. The other files write `Main.Store`. That file also imports `TeldeTo.Cloud.ClientLibrary.Service.Main` and several other namespaces it probably does not use. I will collapse those calls to `Main.Store` and remove the unneeded usings, including the Service.Main import, the BelviRo Check import and the OmniStore Types, Extensions and Store imports where they are unused. I still need to check that removing the Service.Main import does not make `Main` resolve to something else in any of these files. If it did, the shorter form would compile against the wrong symbol, or fail to compile.

The same file-level cleanup touches the bare name `Store`. In the initial-sync file, `Store storeApi = new Store(JsonSerializerSettings)` and the `Store cloudStore` parameters of Synchronize and SynchronizeSingle mean the cloud API client. With OmniStore namespaces in scope, that name is easy to misread and could become ambiguous. I will write `Api.Store` at each of those places. That file also has an `Info` alias, and I will move it inside the namespace block so it reads alongside the other names in scope. I prefer qualifying the type over adding another alias, because the qualified name shows at the call site which store is meant.

Edge cases are mostly about name resolution, not runtime. Partial classes share members but not using directives, so each file has to be checked on its own: removing a using in one file must not strip an extension method that file still calls. `GetPartialAssemblyQualifiedName`, `CloneMe` and `GetCloudStorable` must still resolve where they are used. Lambdas and nested scopes that might shadow `Main` or `Store` need a look too.

For verification, the project should build cleanly with no new ambiguity errors or warnings, and the existing synchronization tests should pass unchanged. A test that pins down behavior would cover three things: a local storable whose cloud counterpart is gone under each CloudNoLongerExistsBehaviors value, a duplicate-key group that ends with one surviving storable, and a downloaded child added under its parent's local persistent key. Together these show the local store calls still go to the same store.